The Android fragments' server search methods use confusing local names such as httpResponse2 and result2, along with other misleading names elsewhere. These suggest a second request that never happens and make the code harder to read. Give them clear names that say what they hold, and leave behaviour unchanged.

In this fragment the search method sends a single GET to the Product endpoint, passing the escaped search value and the selected stock point's Id. It reads the body as a string, then deserializes it either into a Product or into an ErrorResponse for the toast. The locals are called httpResponse2 and result2, yet there is no first response. The "2" is unclear and makes a reader look for a request that does not exist. The sibling fragments for RetailOrderItem, LabelJobItem and DispensaryOrderItem have the same pattern, some with different odd names like getDrugResult and responseMessage. So I'm renaming to response and result across all of them for consistency. I'm also fixing nearby misleading names: a string named canAddProduct actually holds a refusal message, orderItemName actually holds tags, and codeAddress is really the server name.

This is a pure rename within method scope. The URL, the success check, the deserialization targets and the "Search failed" fallback all stay the same. I need to make sure no other local in these methods is already named response or result, which would clash. A build plus the existing search behaviour is enough to check it. No new test is needed beyond confirming that success and error paths still toast and return as before.